When a client's order book is queried from the RC, orders that have traded show no average traded rate, because the order report does not carry one. Users need each traded order to show the average rate of its fills. Fetching that data must not pop up a trade book window the user never asked for.

Today ProcessQryOrdBk collects the order book packets, clears objResList and hands g_QryOrdBk.GetAllOrders() straight to ShowQryOrdBk. The orders carry no average rate because the report has none. The trade book handler always calls ShowQryTrdBk once its packets are in. The rates can only come from the client's trades. So for an OrderBook query the request side first sends a TradeBook query for the same client and raises a global flag. The trade book handler then fills g_QryTrdBk as usual, clears the flag and skips ShowQryTrdBk. When the order book finishes, I call g_QryOrdBk.SetAvgTrdRates(g_QryTrdBk.GetAllTrades) if g_QryTrdBk exists, before showing the orders.

I'm relying on the RC answering the two queries in order. That ordering, and what happens if the trade query fails and leaves the flag set (a later real trade book request would be silently swallowed), still need a look. The null guard covers the case where no trade book object exists. SetAvgTrdRates probably needs adding to clsOrderBook. A test should check that traded orders get the average of their trades' rates, that untraded orders are left alone, and that no trade book window opens during an order book query.